The test house server only behaves like one kind of house. A house reached directly delivers calendar variables such as _CALENDAR_03 as JSON, and the calendar library must read them. We also want a guarantee about change polling: a service dialog's names= read of a component's variables must not count as the client's previous call. Otherwise a later changes-only poll would silently miss a variable that was just set.

HouseServer is built from an SD folder, a port and an encoded owner/secret credential, and it serves one house format. A direct house sends calendars as JSON, so the server needs a constructor flag that selects that behaviour. The existing setup passes false so everything it covers keeps working as today. I prefer a flag over a separate server class because the direct server differs only in how it answers. Serving, credentials and the port all stay shared.

For the calendar test I stop the default server and start a direct one on the same port, taken from house.Address. That way the existing house connection reaches it unchanged. Its data folder is two levels above proj, probably a project folder that holds the calendars. I take _CALENDAR_03 from a full Poll(false) and hand the raw value to CalendarLibrary.ExtractCalendar. Then I check that GetCalendar(3).CStyleName ends with "03", which shows the JSON was parsed and stored at the right index. The direct server is stopped inside the test so it does not outlive it. Whether the fixture's teardown tolerates the default server already being stopped still needs a look.

The polling test pins the second point. After SetVariableNoThread("Input.Counter", "5") I run ReceiveComponentVariablesDirect on the last component of the active level, which does a names= read. The following Poll(true) must still report Input.Counter as 5, and a second one must be empty. The server therefore has to leave its record of the client's previous call alone for names= requests.